When several achievements track the same statistic, raising or setting that statistic caps every one of them at the first achievement's tier limit. Each achievement should be capped only by its own unclaimed tier thresholds, so that independent achievements progress correctly.

In PlayFabStats, both the set path (UpdateLocalStat) and the increment path (IncrementLocalStat) loop over every AchievementInfo tied to a statistic. When an achievement's unclaimed tier cap would be exceeded, the code overwrites the shared `value` or `increment` parameter with the capped amount. Later achievements in the same loop then see the clamped number instead of the real one. In the test, the `kill` achievement (index 7) probably has a first-tier cap of 5. A second kill achievement with t1Pts 50 would then receive 5 instead of 30.

The fix is to keep the incoming amount unchanged and compute a per-achievement copy, `points` or `add`, inside the loop. Each achievement clamps and applies its own copy. The tier conditions keep comparing against the original amount. I'd rather do this than reorder or sort achievements, because the clamp is a per-achievement concern and should not depend on iteration order. The test adds index 27 with its own caps. It checks that incrementing by 30 leaves index 7 at 5 and index 27 at 30. It then checks that setting the stat to 40 through UpdateLocalStat leaves 5 and 40. After that, the existing claim-and-increment flow continues.